The test checking that a completed gateway network setup is announced as a success does not own the network settings popup view model it drives. It uses the app's single shared one. That one keeps following later setups, such as those in the new gateway network details test. The success test should use a view model of its own, so other tests' setups cannot disturb its outcome.

Today the test takes the container from UISession.Start() and registers NetworkSettingsPopupViewModel with PerContainerLifetime. It then resolves the view model from the container, which gives the app's single instance. The new gateway network test registers the same type the same way and drives setups through it. Both tests share a collection, and the session container is probably reused across tests. So the instance this test holds probably keeps reacting to setups started elsewhere, and the success message or its state can come from the wrong run.

I will still call UISession.Start() so the app and messenger are ready, but drop the registration and create the view model directly. The comment will say why it is separate. This avoids registering the type twice and leaves the container's single instance to the tests that need app wiring. The subscription to GatewayNetworkConfigurationSuccess on GalraLio.AppMessenger stays as it is. The test should still show that one completed setup publishes that success message.